In the undo handler that restores a removed tile, the block that relinks the parent accessor copies values into two throwaway locals, `oldAccessor` and `dir`, before using them. This adds noise without adding meaning. It should be tightened, with undo behaving exactly as it does now.

Today the undo lambda calls `RestoreVisualPosition` with the parent, element and index. Then, if `oldParentAccessor` is not null, it copies that value into `oldAccessor`. It also copies `currentDirection?.направление` into `dir`. Next it adds the accessor to `dir?.ParentAccessorsList`, calls `InvalidateCounters`, clears `IsMinimized`, and finally selects `targetContext`. Neither local adds meaning. `oldAccessor` is the same reference as `oldParentAccessor`, and `dir` is only read once. I'm doing the same inlining in the `AddListViewElement` and `AddTechFlorsContext`-style helpers elsewhere, so this stays consistent with them.

I'll use `oldParentAccessor` directly and chain the null-conditionals into one line: `currentDirection?.направление?.ParentAccessorsList?.Add(...)`. Behavior must not change. A null direction, a null `направление`, or a null list still skips the add. The counters are still invalidated and the parent is still reopened after the null check. The ordering comment stays. A test should undo a tile removal with and without a current direction, and check that the accessor is relinked only when a list exists, the counters are reset, and the parent is un-minimized.